In the VR panel page layout loop, the variable called `spacing` actually holds each component's height, while the real gap between items is a separate hard-coded 0.005. The misleading name makes the stacking arithmetic hard to follow and easy to break. It should be renamed for clarity, with the layout behaving exactly as it does now.

The loop in VRPanelPageFactory walks `oComponents` and places each one with a cursor, `currentPosition`, which starts at (0, -0.005). For each RectTransform it stores `rt.sizeDelta.y` in `spacing`. It puts the anchored centre half the width to the right and half that value down from the cursor, then moves the cursor down by that value plus 0.005. So `spacing` is really the item's height. The actual spacing is the literal 0.005, which appears in both the start offset and the step. Anyone tuning the gap would probably edit the wrong thing.

I only rename the variable to `componentHeight` and update its three uses. I could also pull the 0.005 gap out into its own named value, but I keep this to a pure rename so the behaviour is obviously unchanged. The initial value of 0.005 is overwritten before it is read, so it doesn't matter. A test should pin the positions, for example height 0.1 at cursor y -0.005 giving centre y -0.055, with the next cursor at -0.11.